The STP data-access class does not build against the shared mutual-fund enums. It still uses the old names: SaveTransactionStatus.Success for the starting status and MFDEMasters.STP for the plan kind passed when back-dated STP transactions are created. It also pulls in CommonLib namespaces and keeps a TransactionValidate field that nothing needs any more. Saving an STP should use the current status and master values, so that its back-dated switch transactions are created and reported the same way as for SIPs.

In the save path, the STP data-access class opens a transaction, sets saveTransactionStatus to SaveTransactionStatus.Success and saves the MF_STP row. When the plan is back-dated, it builds parameters with SetDBParametersForSTP and calls createTransactions.SavePreviousTransactions with MFDEMasters.STP. The shared enums now offer only Pending, FullySaved and PartiallySaved for the status, and SIPEntry, SWPEntry, STPEntry and so on for the masters. So neither Success nor STP exists any more. CreateTransactions and CommonMethods have moved into the MF namespace itself, so the two CommonLib usings point at nothing this class needs. The transactionValidateMaster field of type TransactionValidate goes too. I should still check that nothing else in the file refers to it.

The fix is to start the status at FullySaved and pass STPEntry. The argument has to be STPEntry specifically, because SavePreviousTransactions picks STPID, NoOfTran and FundIDTo only on that master, and any other value but SIPEntry would fall into the SWP branch. This mirrors the SIP class, which now passes SIPEntry and treats PartiallySaved as the signal to set IsPartiallySave. I need to look at how this class uses saveTransactionStatus after commit, and whether it also has a partial-save flag to set on PartiallySaved. A test should save a back-dated STP and check that switch transactions are created for each due date up to today. It should also check that the returned status is FullySaved when every date is accepted and PartiallySaved when the procedure refuses one.